Several local variables in the outbound routing helper have names that misdescribe what they hold, which makes the routing code hard to read and easy to misunderstand. A preset-agent lookup result is called an attempt count, a single load-balanced port is called a list, the merge cache key and its found flag have vague names, and the numeric comparison in token rule matching uses unclear names. Rename these locals so each name says what the value is. Routing, merging and rule-matching behaviour must stay exactly the same; this is a readability cleanup only.

The helper has a few spots where a local's name points the reader the wrong way. In the preset lookup, the result of GetPresetAgentByXsact is a RouteResult that carries CurrAttemptCount, PresetValue and PresetType. It is stored in a variable named attemptCount, and that name is easy to mix up with the int currAttemptCount declared just after it. In two places, the port-group preset branch and the Device branch further down, the result of GetLoadBalanceByChannelGrp or GetLoadBalanceByAgent is called lbPortlist. That result is one RouteResult with a single AgentID, ServerIP, PortNo and BoardID, not a list. Anyone reading it would expect to iterate over it.

My plan is to rename these: attemptCount becomes presetAgent, which matches the method that fills it, and lbPortlist becomes lbPort in both places. I'm only renaming. The null checks and the AgentID > 0 guard stay as they are. I'm also keeping the field copies into OBRoute exactly as written, including PortID taking PortNo and the PORTGROUP assign method. The pooling branch that follows in the Device path reads isPoolingOn from the same object, so it just uses the new name. The port 9999 rule that chooses between agent and channel-group balancing is unchanged.

In the HTML merge loop, de_key is the key cut at its last "$$". findCache says whether that cut key is already in nvcList. I'll call them tokenKey and alreadyMerged, because the flag means exactly that the token was merged before. The odd Substring behaviour, where a key with no "$$" ends up as its first character, stays the same. The existing comment already explains it, and changing it would be a behaviour change, which this is not.

In rule matching, mergedRegulation actually holds the pattern with its leading "^" removed, so it starts with ">" or "<". I'll rename it to comparison. xnumber is the numeric token value, so it becomes tokenNumber. expectedNumber is already a good name. The parsing stays the same: drop the operator, trim, strip trailing "$", then Convert.ToInt32. The strict > and < comparisons also stay. I'm not adding error handling for values that don't parse, since that would go beyond a rename.

The other approach the code hints at would be to pull these blocks into small helpers, for example one shared method to build an OBRoute from a load-balance result. That would merge the two lbPort sites, but they write to different targets: one creates a new OBRoute, the other changes an existing one and then handles pooling. Merging them would mean real restructuring, and I want this change to be obviously behaviour-neutral. So I'm renaming locals only and not touching any signatures.

All of these are method-local, so nothing outside the file depends on them. The compiler will report any usage I miss. I still need to check that each new name doesn't clash with another local or a field in the same method scope, and I need to catch every occurrence, especially the lbPort uses in the pooling code. As for tests, the existing routing and merge tests should pass unchanged. If there are none, it's worth adding some that pin the behaviour down: a preset port group with a valid agent gives a PORTGROUP route with the balanced PortNo, a null or zero-agent result falls back, a token key that is already merged is not added a second time, and "^>5" and "^<5" compare strictly against the token value.